The test helper that locates the built install layout assumes the tests are built one level beneath it. The layout now lives in out/ at the checkout root, and the tests build into tests/bin/. As things stand, tests look in the wrong folder for the launcher and System\. They should find the real install layout again.

Right now `InstallFolder` takes the directory of the `TestLayout` assembly, goes up one level with "..", normalises that with `Path.GetFullPath` and adds a trailing "/". That matched a layout where the test binaries sat one level beneath the install folder. Now the tests build into tests/bin/ and the install layout is in out/. From tests/bin, ".." leads to tests/, which has neither the launcher nor System\. I'll change the relative path to "../../out": up to the checkout root, then into out. `GetFullPath` still resolves it to an absolute path, and the trailing slash stays so callers that concatenate paths keep working.

This depends on the assembly sitting exactly at tests/bin with no configuration or framework subfolder below it. The build output settings probably need a look to confirm that. The doc comment should also record the assumed layout. A quick test that checks `InstallFolder` contains System\ would pin this down.